When a thrown ball stops on the lane before reaching the pins, the roll does not end cleanly: play can stall or the roll can count more than once. A stopped ball should end its roll exactly once, score as a miss, and hand over to the next ball.

The ball's roll probably ends today only through the stop-plane trigger or a related path. A ball that touches the LaneCollider and then falls asleep mid-lane likely never reaches that path, so the player stays waiting. Or, if a separate rest check was bolted on, it may fire alongside the normal end and count the roll twice. I want one guarded end-of-roll, so that whichever condition fires first closes the roll and any later one is ignored. I do not want a second, independent ending that could double-count.

The test mirrors the failure. It swipes, sends OnCollisionEnter with the LaneCollider, then calls Sleep on the rigidbody and runs half a second. After that InPlayBalls must be 0 and a new ball must be ready. Rolling ten then has to give "-", "/" and an empty mark in the first frame: one miss, one spare, nothing extra recorded.